The log manager's condition/callback list is not usable across threads. Unity can deliver log messages from background threads while game code is adding or removing callback conditions, and iterating the list during those edits can throw or skip entries. There is a second problem: when handling a log fails, the error is reported through Unity's logger, which feeds straight back into the same handler and can recurse. Registering, unregistering and dispatching callbacks should be consistent when they happen on different threads. A failure inside log handling should be reported once, without looping.

Right now HandleLog wraps its work in a try/catch and reports any exception with UnityEngine.Debug.LogError. CheckAndCallBack walks m_listCallBackCondition by index, gathering dead entries into listDel to remove once the loop ends. AddCallBackCondition does an Exists check followed by an Add. DelCallBackCondition calls RemoveAll. None of these methods is synchronized. A log raised on a worker thread can therefore run CheckAndCallBack while the main thread is adding or removing entries. In that case the count and the indexer can disagree, or the List can be left in an inconsistent state. On top of that, the LogError inside the catch is itself a log, so it goes back into HandleLog. If the fault repeats, it recurses.

I plan to guard the list with a dedicated private lock object, m_objListLock, instead of locking on `this` or on the list itself. Add will keep its check and insert together under the lock so duplicates stay out. Del will run RemoveAll under the same lock. For dispatch I don't want to hold the lock while user callbacks run. A callback can log, which re-enters HandleLog, or it can call Add or Del. Keeping the lock during that time invites deadlock, or at minimum long contention. So CheckAndCallBack will copy the list into a snapshot while holding the lock, then iterate the copy. One consequence is that a callback removed on another thread during dispatch can still fire once. That tradeoff is acceptable. The dead-entry cleanup after the loop also touches the shared list, so it probably needs the same lock, and I should check it.

To stop the recursion I'll add a [ThreadStatic] flag, s_bLoggingHandleError. It is set around the error report inside a try/finally so it always gets cleared, and HandleLog returns immediately while it is set. Making it per-thread means one thread's error report doesn't suppress real logs coming from other threads. The downside is that the error message itself no longer reaches the callbacks.

Tests should cover these cases: adding and removing conditions concurrently while logging from other threads, with no exceptions; the same condition added twice being stored once; a callback that throws producing exactly one error log and no recursion; and a callback that unregisters itself during dispatch.